The random waypoint script is hard to read and review. Its cloud, target-picking and waypoint-field routines use meaningless local names such as num, num2, num3, list, gameObject, component and quaternion, so it takes effort to tell the current pick from the previous one, or a cloud from a waypoint. The summary comment on target picking even names one of these opaque variables. I want the locals to have names that say what they hold and the comments to match. Behaviour, including the random sequence and the resulting waypoints and targets, must stay exactly as it is.

The script has three routines that matter here. CreateCloud takes a random point inside a unit sphere scaled by diameter and a random yaw from an integer Range(0, 360). It instantiates one of the first three entries of go, because the integer Range(0, 3) excludes 3, at a float height between 125 and 300, and parents the result to this transform. GetTargets picks count indices into Waypoints, rerolling whenever the new index equals the previous pick, and returns the chosen transforms. CreateField replaces Waypoints with a fresh list and builds 20 empty GameObjects named "Waypoint_" plus the loop counter. Each one sits at a random horizontal offset, at a height between FlightFloor and FlightCeiling, and is parented to this transform.

None of this is broken. The trouble is that the locals carry no meaning. In GetTargets, num, num2 and num3 are the current index, the previous index and the count picked so far, and only careful reading tells them apart. The summary comment above GetTargets refers to num2 by name, so the explanation of why the first pick is never index 0 is only as clear as that name. Elsewhere in the codebase, probably in related enemy, mission and trench scripts, similarly opaque names are being replaced in the same pass, so this file should follow the same style.

I am only renaming, not restructuring. The names will be index, lastIndex, targets and picked in GetTargets; rotation, cloud and cloudTransform in CreateCloud; and waypoint, index and rotation in CreateField. I considered tidying further, for example turning the while loops into for loops, dropping the RuntimeServices.EqualityOperator call in favour of plain ==, or moving the waypoint declaration inside the loop. That would widen the review and risks subtle differences. Keeping the loop shape and helpers exactly as they are means the only thing a reviewer has to check is that every use of each old name maps to the same new one.

One trap is the rotation in CreateField. It is computed with Random.Range but never used. Removing it looks like an obvious cleanup, but it would drop one random draw per waypoint. That shifts every later value in the sequence, so seeded runs would produce different fields. I am keeping it, renamed, so the order of random calls stays identical. For the same reason, CreateCloud keeps its mixed integer and float Range overloads, and GetTargets keeps its reroll loop untouched. The existing caveats also still hold: a Waypoints list with fewer than two entries makes the reroll loop spin forever, and lastIndex starting at 0 excludes index 0 from the first pick. I am not changing either, because that would be a behaviour change.

The summary comment on GetTargets has to change with the code, so it names lastIndex instead of num2. The other comments, about the cloud height range and about old waypoints staying as children when the list is replaced, remain accurate and need no edit. Callers of these methods are unaffected, since no signatures or public fields change.

A check should pin behaviour rather than names. With a fixed Random seed, CreateField should produce the same 20 positions and the names Waypoint_0 through Waypoint_19. With that same field, GetTargets should return the same sequence as before. That sequence should also never repeat an entry back to back, and its first element should never be Waypoints[0]. CreateCloud under the same seed should choose the same prefab and the same position and rotation as before.